The AFTER DELETE trigger on PUP_PulpityPowiazania loses deletion records. When several rows are deleted in one statement and even one of their IDs already has an entry in URE_UsunieteRekordy, none of the other deleted rows get logged. Consumers that sync deletions from URE_UsunieteRekordy then miss those rows, and the deleted links linger elsewhere. Every deleted PUP_ID should end up logged exactly once, no matter what else was in the same batch. IDs that are already logged should still not be duplicated.

Right now the trigger puts a single NOT EXISTS guard in front of the whole INSERT. That guard joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'PUP_PulpityPowiazania' and URE_TabelaID = PUP_ID. So it is an all-or-nothing test for the batch: one match anywhere in DELETED skips the INSERT for every row. The existing comment even admits this. For single-row deletes it behaves correctly, but multi-row deletes can silently drop log entries. After that, the trigger deletes the matching KMR_KomunikacjaRekordy rows under the short name 'PUP', and I am not touching that part.

The fix moves the duplicate check down to the row level. I'll add a correlated WHERE NOT EXISTS to the SELECT from Deleted, so each PUP_ID is tested against URE_UsunieteRekordy on its own. The outer IF becomes a plain EXISTS on DELETED. It only exists to skip the INSERT when a statement deletes nothing. I could have dropped the IF entirely, but keeping a guard keeps the IF/INSERT shape the same. The NOLOCK hint on the lookup stays as it was. One thing I won't handle: if DELETED somehow held the same PUP_ID twice, both copies would be inserted. PUP_ID is probably the key, so I don't expect that. I also need to rewrite the class summary and the inline comment so they stop describing the batch-wide skip.

A test should delete three rows in one statement where one ID is already in URE_UsunieteRekordy. It should then assert that exactly the other two get new entries and the existing one is not duplicated. A second case should check that deleting zero rows inserts nothing. I also need to check that the KMR_KomunikacjaRekordy cleanup still runs.